Reordering several selected rows misbehaves in two ways. When a multi-row selection is already at the top and I move it up, or at the bottom and I move it down, the rows swap places with each other and the selection's order gets scrambled. Dragging a selection to a spot below itself drops it further down than where I released it. Blocked rows should stay put, the others should keep their relative order, and drops should land exactly where released.

In the move-up handler each selected item moves one place up if its index is above 0. If the first selected row is already at 0, the next selected row at 1 still moves to 0 and jumps over its stuck neighbour. I want a moving floor instead. Start the limit at 0. An item moves only if its index is above the limit. Otherwise it is blocked, and the limit becomes i + 1, so the selected row directly below a blocked one is blocked too. With rows at 0 and 1, both stay put. With rows at 0 and 2, the row at 2 still moves to 1. Move-down mirrors this with a ceiling that starts at OrderedItems.Count - 1 and drops to i - 1. That only works if the selection is walked from the edge inward, top-first for up and bottom-first for down, so I need to check how each handler builds `selected`.

For drag-and-drop, targetIndex is measured before the selected rows are removed. The current code clamps it but never adjusts it, so every selected row above the target makes the block land one row too low. Before the removal loop I count the sortedItems whose index is below targetIndex, then subtract that count. The count has to happen before removal, while IndexOf still gives the original positions. Tests should cover a block already at the top or bottom, blocks with gaps, and a drop below, above, and inside the selection.